Tapping the cross-promo banner before it has shown its first promotion throws an exception, because no promotion is selected yet. A tap at that moment should do nothing. Also, the banner should become visible only once it has a sprite to show, so no blank white square flashes first.

Today onClick starts the click-counter coroutine inside a try/catch. It then indexes promotionalSprites with currentPromotionIndex to build the store URL. The existing comment already admits that the index is -1 before the first rotation, so an early tap throws on that lookup. I'll return at the top of onClick when currentPromotionIndex is below zero. Wrapping the URL call in another try/catch would also stop the exception, but the early return is clearer. It also means updateClickCounter won't record a click for a promotion nobody saw. I'll reword the comment to say an early tap does nothing.

In the rotation code, the Image's colour is set to opaque white before the sprite is assigned. That can briefly show an empty white square. I'll assign the sprite first, then set the colour. A test should check that onClick at index -1 neither throws nor opens a URL, and that it works normally once a sprite is shown.